After the ad component is disabled and enabled again, the shared interstitial stays as the same ad object, but its close and load handlers have been detached. Later shows then skip the rebuild-after-close behaviour. Each show should use a fresh interstitial with its handlers attached, including after a disable.

The class keeps one static `interstitial`, and the documented rule is that it is rebuilt after every close or load failure. In the cleanup path that runs when the component is disabled, the code unsubscribes `Interstitial_OnAdClosed`, `Interstitial_OnAdLoaded` and `Interstitial_OnAdFailedToLoad`. It leaves the static field pointing at that ad. Because the field is static, it outlives the component. If the creation path only builds an ad when none exists, which I still need to check, a re-enabled component reuses an ad with no handlers. Closing that ad then never triggers a rebuild.

Clearing the field right after unsubscribing means the next request builds a fresh ad and hooks it up again. I'd rather do that than re-subscribe handlers on the old object, since a fresh object per show is the documented contract. The assignment sits inside the existing block that detaches handlers, so a field that is already null is left alone. I'll update the class summary to mention the disable case. A test should disable and re-enable the component, then assert that the interstitial is a new instance and that closing it causes another rebuild.